The vertical label in the custom controls does not draw its own Text. It draws its parent's name instead. The float track bar also truncates when it converts values, so setting 1.3 with a precision of 0.1 lands on step 12 rather than 13. Labels should show their text, float values should land on the nearest step, and a test should guard both.

RotatedLabel.OnPaint first reads this.Name and then overwrites it with this.Parent.Name, so every rotated label on a panel renders the panel's name, for example "panel1". It should use this.Text. While I'm in there, I'll dispose the Font and StringFormat it creates on every paint. FloatTrackBar's setters do (int)(value / precision). In float arithmetic, 1.3/0.1 comes out just under 13, and truncation drops it to 12. Wrapping the division in Math.Round fixes that. I apply it to Value, Minimum, Maximum, SmallChange and LargeChange so they all stay consistent, rather than patching only Value.

The test pins down both behaviours. For the track bar, I set Precision 0.1, Maximum 10 and Value 1.3, then assert that the base TrackBar.Value is 13. For the label, I give it Text "Dopyty" and put it inside a panel named "panel1", so the old behaviour would draw a different string. I render OnPaint into a bitmap and compare its PNG bytes with a direct DrawString of "Dopyty" in the same Tahoma 10 vertical format. libgdiplus draws vertical text above the origin, so both renders translate down by the bitmap height first.